In the city-name prefix, the local that holds the name currently stored is called `want`, which reads as if it were the desired name. Actually the code is about to replace it. Rename it so the log line and the checks say what they mean. Behaviour must not change.

The `Opening` prefix on `MainMenuController` reads `Stored` into a local named `want`. It returns early when `chosen` is null, when that local is empty, or when it equals `chosen`. Otherwise it calls `RandomCityName` and logs that the old value was replaced by the new `Stored`. The name `want` points the wrong way. The wanted name is `chosen`, and the local is the stale one that gets replaced, so a reader can misread both the guard and the "replaced X with Y" message. I am renaming it to `old` and changing nothing else. This fits the same naming cleanup happening elsewhere, such as `ours` becoming `citiesV2` and `F` becoming `footDays`.

I considered inlining `Stored`, but that would break the log. `Stored` changes once `RandomCityName` runs, so the value from before the call has to be kept in the local. All three uses have to be renamed together: the null/empty check, the equality with `chosen`, and the log line. A test should check that an empty stored name, or one equal to `chosen`, still leaves the name alone. It should also check that a differing stored name is still rerolled and logged with the old value first.